The XBRL validator, along with similar code in the linkbase and hypercube classes, has small bits of noise. There are identity projections that do nothing, and temporary variables that are assigned once and used right away. This clutter makes the validation logic harder to read and draws analyzer warnings. It should be cleaned up with no change in behaviour or in the messages produced.

In the validator, the footnote locator query runs `.Select(el => el)` before `ToList()`. That projection is an identity and adds nothing. The duration and instant period checks each load a resource string into a local `error` that is used only once, as the format argument to `string.Format`. I'll drop the identity select and pass `Properties.Resources.XbrlItemRequiresPeriodOrForeverError` and `XbrlItemRequiresInstantError` directly. The culture argument (`CurrentCulture`), the element `XName` and the `Context` arguments stay as they are, so the message text does not change. The conditions also stay the same: duration items need a `PeriodContext` or `ForeverContext`, and instant items need an `InstantContext`.

The same patterns show up elsewhere, so I'll apply the same tidy-up there. That covers the identity selects in the linkbase loc/reference queries, the one-use `arc` local, and the `result`/`dm` locals in the hypercube properties and methods. Nothing here can alter evaluation order in any way that matters, because `ToList()`/`ToArray()` still materialize the queries at the same points. The existing validator tests should pass unchanged. A useful check is that both period errors still format with the element name and context.